When an imported report file has an empty DysponentDotacji element, or one whose content is not a single plain text node, the grant-giving unit check fails or crashes. It should read the element's full text so valid files are checked correctly and empty ones are simply rejected.

The check that validates the grant-giving unit reads node["Naglowek"]["DysponentDotacji"].FirstChild.Value twice. Once is to build the info message, and once is to compare it with the CzescBudzetowa of the Jednostka loaded from DysponentDotacjiID. If the element is empty, FirstChild is null and I get a NullReferenceException instead of a clean "false". If the first child is something other than a text node (a comment, for example), Value may be null or wrong. A CDATA section or text split across several child nodes can also give a wrong or partial value.

Switching both reads to InnerText gives the concatenated text of the element in all those cases and an empty string when it has no content. The comparison then simply fails rather than throwing. I keep both uses consistent so the message shows exactly what was compared. A missing DysponentDotacji element is still a separate null case that I would need to look at. Tests should cover a normal value, an empty element (should return false without an exception), and a value in CDATA.